Callers of several UI card methods, SetCard, SetTargetPos, SetTargetScale and ShowCard, must pass a trailing boolean every time, even when they want the ordinary behaviour. The ordinary case should be callable without that argument, matching how the sibling UI and manager APIs are being made easier to call.

Right now SetCard(card, isNew), SetTargetPos(pos, instant), SetTargetScale(scale, instant) and ShowCard(back) all require their bool argument. The common path is probably "not new", "animate rather than snap" and "show the face", so callers end up passing a literal false over and over. The easing path is clearly the intended one: setting a target sets checkTime to 1.0f and starts the one-second easing window. I'll give each trailing bool a default of false rather than adding separate overloads. A default keeps one method body, leaves existing explicit calls compiling and behaving exactly as before, and matches how the related methods are changing at the same time, such as SetInfo, HideMenu, ShowHandCards and the AudioManager fade times.

One caution is that C# bakes default values in at the call site. I don't expect these methods to be overridden or called across assembly boundaries, but that still needs a quick check, and so do any UnityEvent or SendMessage bindings that might rely on the exact signature. There is no new behaviour to test. I'd check that calling SetTargetPos(pos) eases in the same way as SetTargetPos(pos, false), and that ShowCard() shows the front of the card.